The doc comments on the undo/redo classes, such as CParameterChangeEngine, its AddNewRecord method and CActionBlock, are in English. The team reads and maintains this code in Chinese. These summaries should be translated so their meaning matches the other Chinese-language comments and stays easy to read.

The summaries on CParameterChangeEngine, AddNewRecord and CActionBlock describe the behaviour in English. The engine is the undo/redo stack that config rows record their edits on. AddNewRecord performs the action and records it for undo, a new record clears what could be redone, and a failed action is not recorded. CActionBlock groups several actions that are undone and redone as one edit. I only want to change the language. I am not touching the behaviour, so redoStack, the method bodies and the signatures stay as they are. Each translated sentence has to keep the exact meaning, especially the two rules in AddNewRecord.

I am keeping the XML summary tags so IntelliSense still shows the text. I am translating rather than deleting the comments because the failure and redo-clearing rules are not obvious from the name. Other files are probably being translated the same way, and they still need a look so the wording stays consistent. No test is needed, but the build should be checked to confirm the doc XML still parses.